After sign-in, the application user built from the session row has no account id, even though the row carries one. The app then treats a registered user as unregistered and may start the social account collection flow when no registration attempt was requested. Also, one wait-based path reports failure after it finishes, and a user is synchronized even when nothing about it was saved. Fix all of this.

When the user object is built from the session row, it gets Token, EmailAddress, FullName and AuthorizationLevel, but it leaves AccountId empty, although the row has MJ.USER_ACCOUNT_ID. Later the check on appUser.AccountId == Guid.Empty sees an empty id and calls _LaunchSocialAccountCollectionProcessIfNeeded. I'll read the account id with ToGuid next to AuthorizationLevel. I'll also add attemptLaunchRegistration to that check, so the launch and the reload of app.ApplicationUserInstance only happen when the caller asked for registration. The flag is already passed into the helper, but the helper's own handling of it still needs a look.

In the block that waits on manualResetEvent.WaitOne, control falls through after the wait. It probably ends in a failure return, so I'll return true once the wait completes. The exception path stays as it is. In the registration completion, usr.SynchronizeAsync runs even when the branch that sets Provider and calls Save is skipped. I'll move the sync inside that branch so only a saved user gets synchronized.

Tests should pin down four things: a row with an account id gives a user whose AccountId is not empty; an empty id with the flag off does not launch collection; the wait path returns true after the event is signaled; and no sync happens when nothing was saved.